The server-message handler for "maintenance" and "ban" stores each popup in a single-use local, named inconsistently (mPopupView, mPopupView2), only to call DisableClose on it. This clutters the switch. The goal is to tidy it with no change in behaviour, as part of a wider cleanup of redundant locals and casts.

In the switch, both the "maintenance" and the "ban" branch set processed to true, call UIManager.ShowPopup with a localized title and body and an empty Locale array, keep the returned PopupView in a local, and call DisableClose on it on the next line. Nothing else reads those locals. One is typed explicitly and the other uses var, so the variable is noise and the naming is awkward. I'll chain DisableClose straight onto the ShowPopup result in each branch.

The order of operations stays exactly the same: the popup is shown, then made non-closable, and processed is still set first. The "sync" branch is left alone. I'm not pulling the two cases into a shared helper because they differ only in their locale keys, and the cleanup elsewhere is limited to inlining and dropping redundant casts. There is no new logic to test. A quick check that both popups still appear and cannot be closed is enough.